The QA verification code for inventory posting no longer lines up with the inventory post kinds the service defines. It names the receipt, issue and adjustment kinds with a "Stock" prefix, while production code such as the inventory form's mode mapping uses Receipt, Issue and Adjustment. The verification project therefore probably does not build, and the ML-04 live checks and the closed-period rejection check cannot run. The QA code should use the current kind names so these checks build and run again, with their expected journals, amounts and rejection messages unchanged.

The ML-04 verification routine posts a sequence of inventory operations through InventoryPostService.Post and checks the results. The sequence is a receipt of 2 at 5.0, a duplicate of that receipt, an issue of 1, an adjustment up by 3, an adjustment down by 4, a zero-delta adjustment, an opening post, and an issue that should fail with a zero-cost rejection. A separate block posts a receipt into a closed period and expects a rejection whose message contains "مقفلة". Every one of these requests except the opening post passes InventoryPostKind.StockReceipt, StockIssue or StockAdjustment. Elsewhere in the project, the form's mode-to-kind mapping uses InventoryPostKind.Receipt, Adjustment and Issue, so the enum most likely defines those names and the Stock-prefixed ones probably no longer resolve.

This is probably one part of a wider rename across the verification code. Other QA files are moving to the same names in the same pass: OpeningBalance becomes OpeningStock, ImportedInvoiceKind.Sales becomes Sale, the invoice import modes get new names, and RequiredPermissionsSql becomes SchemaInstallPermissionSql. In this file I only need to change the post kinds on each InventoryPostRequest: Receipt for the two receipt posts and the closed-period post, Issue for the normal issue and the zero-cost issue, and Adjustment for the up, down and zero-delta adjustments. The opening-stock post in this routine should also get a look to make sure it names the current opening kind, which other code now calls OpeningStock.

I have to keep two sets of names apart. The enum member names are changing, but the strings passed to VerifyJournal and CountJournal, "StockReceipt", "StockIssue" and "StockAdjustment", are source-type values stored with the journal rows. Renaming those strings to match the enum would make every journal lookup find nothing, and the tests would fail for reasons that have nothing to do with the rename. They stay as they are. So do the account pairs (1200/4200 for receipt and adjustment up, 5200/1200 for issue and adjustment down) and the expected amounts of 10.00, 6.00, 18.00 and 24.00, which the comment derives from the seeded Bprice of 6 and MedQty of 5.

I could add aliases on the enum so the old names keep compiling. I would rather not: the production code already uses the short names, and two names for each value invite drift, especially since the Stock-prefixed spelling is easy to confuse with the journal source-type strings. Updating the call sites keeps one name per kind.

The behaviour these checks cover should not move. The duplicate receipt must still return AlreadyPosted and leave exactly one journal, one movement row and one audit row. Adjustments still take a target quantity, so MedQty is read again before each one. The zero-delta adjustment must report Delta 0 and write no journal. The zero-cost issue must throw InvalidOperationException with "قيمة صفر" in the message and leave no journal or movement row. The closed-period receipt must throw with "مقفلة" and leave CountJournal at zero. None of the request arguments other than the kind change: source id, medicine name, quantity, unit cost and note all stay the same.

The test for this work is that the verification project builds and the ML-04 routine runs to the end. That proves each renamed kind still reaches the same posting path. Because the journal assertions compare source type, debit and credit accounts and amount, a kind mapped to the wrong member would show up as a missing or wrong journal rather than passing silently. After the rename I will also search the codebase for any remaining uses of the Stock-prefixed kind names.